The order-sending code in the SolviMex trading client is cluttered with throwaway locals. A variable is declared as null and then assigned on the next line. A result is stored in a local only to be returned as result?.Success ?? false. One condition carries redundant double parentheses. This noise makes the order paths (strategy, futures combo, futures, stock) harder to read and review. The same pattern shows up in the heartbeat, connection and event-handling code.

Clean these spots up so the code reads directly. There must be no change in behaviour, return values, error paths or the order in which calls happen.

The strategy send path builds its plain-text payload in two steps. strategyPlainTexts is declared as an IEnumerable<string> set to null, and the next line assigns it lstStrategy.Select(s => s.ToPlainText()). The null is never observed, so declaring and initialising it in one statement is equivalent. The Select stays lazy either way, and AppendJoin enumerates it at the same point as before.

The public boolean wrappers all have the same shape: SendAlgoCOOdrStrategy, DeleteAlgoCOOdrStrategy, SendFutureApart, SendFutureCombined, SendFutureOrder and SendStockOrder. Each calls its Sync counterpart, keeps the response in a local, then returns result?.Success ?? false. SendStockOrder names the type explicitly as OnResponse<StkOrderResult>, and the rest use var. Chaining the null-conditional straight off the call gives the same semantics. A null response still maps to false, and the Sync method is still called exactly once with the same arguments. I'm not considering expression-bodied members here. Keeping the block bodies matches the surrounding methods and keeps the XML doc comments laid out as they are.

The risk check condition if ((modeType == PlainModeType.Add)) just loses its extra parentheses. The same comparison guards the call-auction stock check.

The sibling files carry the same cleanup. An alias such as activeAccount, servers, temp or info that only passes a value on can be inlined at its single use. The first switch in the event-handler file can switch on e.GetEventType directly instead of through a uint local. That assumes GetEventType is a property with no side effects that gets read once there. It seems to be, but I should confirm it. Two places cast oReturn to object before comparing it with null. Dropping the cast is fine only if oReturn's type doesn't overload ==, and I need to check what func returns there before I rely on that. If oReturn is a generic or unconstrained type, the plain null check compiles to the same reference comparison. In the echo paths, quoteCode.PadRight(8) + "ServerInfo" is still built only inside the IsReady branch, so its evaluation timing doesn't move.

For edge cases, the one that matters is a null response from a Sync method. The ?. and ?? false chain covers it exactly as the old code did. The lazy enumeration of lstStrategy is the other thing to watch. Inlining the declaration doesn't force an earlier evaluation, so exceptions from ToPlainText still come up inside the same try block at AppendJoin.

For tests, each boolean wrapper should get a stubbed Sync result that is null, one with Success false and one with Success true, and the returned bool should match in each case. A strategy add with several strategies should yield the same BIG5-encoded combined string joined by Environment.NewLine. The Add-mode risk check should still run for Add and be skipped for Delete. It would also help to confirm that the heartbeat and reconnect paths still pass the same request object and server list reference to ShareQryHeartBit and 連線流程.